In escape mode the battle HUD disagrees with itself about air drops. The count of items carried in the current battle is kept in its own per-id table on ItemMgr, separate from the list of air-drop items the player has actually picked up. So with two drops in hand, the "所持空投" line can read 0/3 while the props button shows 2. What is wanted is one source of truth: GetBattleItemNum should report exactly what has been picked up, so every HUD element shows the same number. The HUD tests should reflect that.

Today ItemMgr keeps a public dictionary, battleItems, that maps item id to count, and GetBattleItemNum reads from it. The drop manager keeps its own pickupItems list, one entry per item picked up. The "所持空投" line on the HUD probably reads the pickup list, while the props button label goes through GetBattleItemNum. That is how the current BattleHudTests setup ends up asserting "所持空投:0/3" next to a button showing "2". Two stores describe the same thing, nothing keeps them in sync, and any code that writes to only one of them produces a mismatch.

I mean to drop battleItems entirely rather than mirror pickups into it. Mirroring would keep two states that can drift again. Making GetBattleItemNum count the matching ids in BattleDropMgr.Ins.pickupItems keeps the existing call signature, so callers of GetBattleItemNum need no change. A linear FindAll on a list of at most a few drops costs nothing here. The edge cases are no pickups, which gives 0, and duplicate ids, which must count each entry. That is why the test seeds the id 1001 twice.

Anything else that wrote to battleItems has to move to the pickup list, and those writers still need a look across the project. In the HUD test I seed pickupItems with two 1001s and clear it afterwards instead of the dictionary. The test should pin down the combined tuple: "所持空投:2/3" and the button label "2" side by side, which proves both read the same data.

The reload part of the same test also needs adjusting. The timing around the reload bar and the automatic reload command probably shifted with related changes. I will let it run 3.1 seconds after the reload starts. I will then assert that the reload UI is gone, the sight is back, the boss bar is hidden, and no "OnReload" command has been issued while the clip is still full. After setting AmmoInClip to 8, I will again run 3.1 seconds before expecting "OnReload". That checks the auto-reload fires only after the ammo drop, not as a leftover from the first reload.